The static singleton on ScoreCounter is named SLH. The name is cryptic and does not say what it holds, so the Player code that loads and saves pearls and sets the highscore through it is hard to read. Rename the field to a descriptive name without changing behaviour.

ScoreCounter exposes its single live instance through a public static field named SLH. Awake assigns it when it is null. If another instance is already set, Awake copies that instance's highscore, destroys it and takes its place. Player reaches the instance through this field at three points: in setup it calls LoadPearls, on death it calls SavePearls before loading Menu_Scene, and in the collision branch that sets dead and the DEAD pref it calls SetNewHighscore. The abbreviation is unclear, and the field is the only way other scripts get the score instance, so I am renaming it to scoreCounter. I am not adding a property or accessor because that would add indirection for a plain rename.

Because the field is public, every reference has to move at once or the project will not compile. That means the three calls in Player plus the checks and assignments in ScoreCounter's Awake. Other scripts might also use ScoreCounter.SLH, and those still need checking. Serialized data is unaffected because static fields are not serialized. A test should confirm that pearls still persist across death and that the highscore still updates, with nothing else changed.